The settled-tickets list fails to build because it refers to a permission value and a payment status by names that no longer match the domain. It needs to use the current names so it compiles and keeps showing each ticket's settled payment types, gated by the ticket.settle permission.

GetSettledTickets checks `permissions.Check(actor, "ticket.settle", ct)` against `PermissionValue.Allow`. It builds each row's payment types from payments whose status is `PaymentStatus.Collected`. Other code now filters by `PaymentStatus.Final`: the receipt in TicketPrints keeps only Final payments, and TicketsReport excludes `PaymentStatus.Removed`. So "Collected" is probably a stale name. The permission member should be `PermissionValue.Allowed`, but I still need to confirm that in the enum.

I am only renaming these two references. I am not rethinking the filter. Using `!= Removed` here, as the report does, would widen the list to any other non-removed status. For this list, I think only payments actually taken should count, which matches the receipt. A ticket with no final payments still shows an empty type list, and the `?` fallbacks for the cashier stay as they are. A test should settle a ticket with a final Cash payment and a removed card payment and expect only "Cash". It should also check that a user without the Allowed value gets PermissionDeniedException.